The critical-strike odds display code builds its percentage strings with explicit casts to double that do nothing, in both the equipment and the second set of display methods. The extra casts clutter already dense expressions and make readers wonder whether some precision conversion is intended. Please tidy these expressions so they read plainly. The displayed text must stay exactly as it is: the same one-decimal percentage (0.045 still shows as "4.5%"), and the same null result when the gain over base is 0.01 or less.

Four places format critical-strike odds as a percentage string. Two subtract a `double strengthenGain` (the gap between `Attribute.CriticalStrikeOdds` and `BaseCriticalStrikeOdds()`) from `totalValue`. The other two format that gap directly, but only when it is greater than 0.01f. Each wraps the subtraction in a `(double)` cast and then multiplies by `100d` before `ToString("F1")` and appends "%". The cast is redundant. Where `strengthenGain` is a double, the subtraction is already done in double. In the other two expressions the cast comes after the subtraction, and the multiplication by the double literal `100d` widens the operand to double anyway. So the cast adds nothing at any of the four sites.

Dropping the casts keeps the arithmetic and the formatting the same, so the output should not move. I could instead declare an explicit double local for the difference, or pull the formatting into a helper. That would touch more structure than this cleanup needs, so I only remove the cast. I leave the 0.01f thresholds, the `string.Empty +` concatenation and the comments alone. The comments' examples ("4.5%", null for small gains) stay accurate. The misspelled `Strenthen` local is out of scope here. The exact types of `totalValue` and `Attribute.CriticalStrikeOdds` are worth a quick check, but in both cases the cast sits after the subtraction, so the result is the same either way.

No other code needs to change. A test should pin the rendered strings for each of the four methods. A gain of 0.045 should give "4.5%". For the threshold methods, a gap at or below 0.01 should give null and one above it a formatted value. One value should check the F1 rounding at a half-step.